Advising a movie to another user fails when the recipient has never had any contacts or proposed items set up. The request errors out instead of delivering the suggestion. A recipient with an empty contact record should still receive the advised movie and its notification.

In Build, the code passes userDest.Contacts.ProposedItems straight into AddMovieByUser on the resolved IMoviesSharedBuilder. For a recipient whose UserConversations record has no Contacts object, or whose Contacts has a null ProposedItems list, that dereference throws before the notification builder or the email branch is reached. So the whole advise operation dies on a fresh or sparse user. I'll lazily create a UserContactsSystem when Contacts is null and an empty List<UserPropagatedItems> when ProposedItems is null, right before the call. Doing it here keeps the fix local. Changing AddMovieByUser to tolerate null wouldn't help, because it takes the list itself and can't attach a new one back onto the user. Making the model always initialise its collections would touch every place these objects are created or loaded, and that probably needs a separate look.

Edge cases are a null Contacts, and a non-null Contacts with a null list. An existing list must be left as is so earlier proposals survive. Tests should cover both null shapes and check that the recipient ends up with the movie as a received proposed item and gets the notification. They should also check that an existing list keeps its prior entries.